The splash screen script is harder to maintain than it needs to be. The frame count of the looping splash animation is written twice, once as the array size and again as a literal in the per-frame wrap, and a comment warns that the two must be kept in sync by hand. The file also carries an empty constructor, redundant float casts, and vague local names in the GUI drawing code. Tidy it so the loop length follows the frame array automatically and the code reads clearly, with no visible change to the splash.

Right now Start builds texArray with 26 slots. Update computes currentFrame as Time.time * 25 and wraps it with a hard-coded modulus of 26f before indexing the array. A comment in Start says the length must stay 26 to match Update. That is a trap: if someone adds or removes a frame, the two numbers drift apart, and the index can either run past the array or never reach the last frames. Taking the modulus from texArray.Length removes the coupling, so I can delete the warning comment. The array is still sized 26, so playback is unchanged, and the existing comment's example (Time.time 1.2 gives 30, which wraps to 4) still holds. The int-to-float conversion in the modulus is implicit, so the result stays a float and the (int) cast when indexing works as before.

In OnGUI, the Rect constructor takes floats, so the explicit (float) casts around integer expressions like Screen.width / 2 - 100 are noise. Dropping them keeps the integer division that happens first, so the positions are identical. The locals color and color2 are unclear names. Calling them oldColor and fadeColor shows that one is saved for the restore at the end and the other carries the fade alpha. The empty public constructor does nothing for a MonoBehaviour and can go.

The sibling scripts get the same cleanup of empty constructors and verbose casts, so this keeps the style consistent across them. I would want a check that the frame shown at a given time still matches, especially the wrap from the last frame back to frame 0. The fade overlay should still cover the screen with its 10-pixel margin, and GUI.color should be restored afterwards.